The datum, ellipsoid, method, shift grid and geoid pickers in this Android fragment can hit null item lists if they are read or bound before they are populated. This can crash. They should always start as usable lists. The datum and ellipsoid pickers should also offer an empty (user-defined) choice from the start.

Right now DatumTypeItems, GlobalDatumEpsgIdItems, EllipsoidTypeItems, MethodItems, ShiftGridTypeItems and GeoidTypeItems are plain auto-properties with no initial value, so they are null until something assigns them. Anything that reads them before that point probably throws a NullReferenceException: a picker adapter bound early, a lookup in a selection handler, or a Count check. The nearby comment says selecting a datum by name rebuilds the EPSG id list and that the empty datum means user-defined. So the empty entry is a real choice and not just a placeholder.

I'll give each property an initializer rather than adding null checks at every use site. That fixes the problem once, and the setters stay public so callers can still replace the lists. DatumTypeItems and EllipsoidTypeItems start with a single string.Empty entry, matching the user-defined convention. The other four start empty. I still need to check whether later population code adds its own empty entry, which would make it appear twice. A test should read each property on a fresh instance and expect non-null, and expect exactly one empty string in the datum and ellipsoid lists.